If a game calls login again from inside its login or bind result callback, the SDK wrapper drops that second request and the callback is never answered. The same happens when a real-name verify or check is retried from its own callback. Requests started from a callback should be answered normally, so callers can chain or retry.

Right now LoginSuccessCallback and LoginFailCallback call the stored callback first and only afterwards run OnClose, which sets callback to null. Suppose the user's handler calls AccountLogin again. That stores a fresh callback, and then OnClose wipes it, so the second answer never comes. I'll copy this.callback into a local, call OnClose so the field is reset, and then invoke the local. lgUser is still set before the success callback runs. The real-name handlers have the same flaw with verifiedCallback and checkCallback, so they get the same capture, clear and invoke order.

I'm not changing OnClose itself or adding a guard inside it. Capture-then-clear is the simplest way to let re-entry work. The tests need to cover three cases: a login made from a bind-failure callback gets answered, login plus check plus verify from a verify-failure callback all get answered, and the existing login, bind and switch flow still passes, with Frames(1) added since answers may now arrive a frame later.